Some unit tests check for their table with a hard-coded literal such as "Dms.DocumentType". On a database backend that spells table names differently, those tests are skipped silently while SaveTest still runs. The tests should use the database's own spelling so they run wherever the table exists.

In this test class, the two test methods loop over every DBEnvironment. Each one guards its body with dbEnv.ContainsTable("Dms.DocumentType"). That literal assumes a schema-dot-table form. Comments in sibling test classes say SaveTest already asks the database for its specific name. So on an environment whose naming differs, these tests probably skip while SaveTest runs, and the skip hides missing coverage. The fix is to build the name through dbEnv.Database.GetDBSpecificName("Dms", "DocumentType"), the same way SaveTest does, rather than adding per-backend literals in the tests.

Nothing else in the guarded body needs to change. The transaction and rollback logic stays as it is. The same literal guard appears in many other test classes, for example the Core.Cfg*, Trt, Power and other Dms tables, and they need the identical swap. Stale comments that describe the literal-versus-specific mismatch then probably need a look. A useful check is that on a backend with non-default naming these tests actually execute instead of passing silently.